Pulling an image out of a PDF page as a Bitmap leaves a temporary file behind in the temp directory every time. That file stays locked while the Bitmap is alive. When extraction fails, the method still tries to load a file that may not exist. Each extraction should clean up after itself, and failure should give a clear "no image" result rather than an exception.

Right now the method builds a unique `.tmp` path under `GetTempPath()` and calls `CPDFNative.ExtractImageArea` while ignoring its boolean result. It then hands the path straight to `new System.Drawing.Bitmap(file_path)`. GDI+ holds the file open for the whole life of the Bitmap, so the file can't be deleted afterwards, and nothing tries to delete it anyway. Temp files pile up. If extraction fails, the Bitmap constructor probably throws on a missing or empty file.

I'll check the return value and return null on failure. I'll read the file fully with `File.ReadAllBytes` and wrap the bytes in a `MemoryStream`, which frees the file. Deletion goes in a `finally` so it also runs when the method returns early or throws. The stream is not disposed because GDI+ needs it for the Bitmap's lifetime. Callers now have to handle a null return, and that still needs a look. The edit-side extraction method has the same pattern and gets the same fix. A test should check that no temp file remains after a successful call and after a failed one, and that failure returns null.